In GetReward, the local that receives the catalogue lookup result is called "ret", which says nothing about what it holds. The doc comment refers to it by that name as well. Give it a descriptive name so the method and its comment read clearly. Behaviour must not change.

GetReward returns Empty when functionId equals Empty.Id, because Empty is not in RewardsById. For any other id it calls RewardsById.TryGetValue with an out variable named "ret" and returns that variable. For an id with no entry, TryGetValue leaves the variable at its default, so the method returns null. The summary comment explains that by naming "ret". The name is generic and makes the comment harder to follow, so I am renaming the variable to "reward", which matches the return type and the method name.

This is a pure rename. The Empty check, the TryGetValue call and the null result for a missing id all stay as they are. The doc comment has to change with the variable, or it will point at a name that no longer exists. Other files in this change probably get similar clean-ups, and they need their own look. Existing tests of GetReward should still pass unchanged. A test covering None returning Empty, a known id returning its entry, and an unknown id returning null would confirm that nothing shifted.